The activity log breaks whenever a file or folder name contains characters that mean something in HTML. Log entries for uploading a file, creating a folder, downloading a file and previewing a file all put the raw name into the message. Some of these messages also contain deliberate markup such as a label tag. When the log is shown in the browser, a name with <, > or & can distort or swallow the entry, or inject unintended markup. Names should always appear in the log exactly as the user typed them, and the intended label markup should keep working.

Today every `Resource.Log.Append` call builds its message by concatenating the name straight into the string. For uploads it is `name`, for new folders it is `folderName`, and for downloads it is `file.GetString("Name")`. The upload and folder messages wrap the name in a `<label>` element. Because that markup is intentional, the log viewer probably renders the message as HTML. So any markup characters in a user-chosen name are interpreted rather than displayed. The same pattern appears in the other page that records download and preview entries through `Db.Resource.Log.Append`.

The viewer cannot encode the whole message at display time, because that would also escape the wanted `<label>` tags. The right place is where the message is assembled: only the user-supplied part gets `HttpUtility.HtmlEncode`, and the fixed text and markup stay as they are. I apply it to all the log calls that embed a name, including the download and preview calls in the other file, so the log is consistent. This file already uses `HttpContext.Current`, so the `System.Web` namespace for `HttpUtility` is probably already imported. I should confirm that. The `Response.Write` reply after the download log returns a name to the client, not to the log, so I am not touching it here.

One thing still needs a look: whether the log viewer, or some other consumer of stored messages, already escapes text. If it does, names would show up with visible entities. Older log rows stay unencoded, which is acceptable. A test should create a file and a folder whose names contain <, >, & and quotes, plus non-ASCII characters, then check two things. The stored log message must hold the encoded name inside an intact `<label>` element, and the rendered log must show the original name literally.